Checkout on a workspace path has two problems. The operation runs without its own workspace transaction, yet a failure still tries to roll one back. And when the IgnoreFailed option is set, a child whose xlink check fails is logged as a skipped error but is still checked out with its siblings. Checkout should run inside a properly created checkout transaction, and children that fail this way should be left out.

In the single-path checkout, the code resolves the working-branch resolver and then goes straight into the try block. The catch block calls RollbackWorkspaceTransaction(wkInfo) and records a skipped error, but nothing before it ever calls CreateWorkspaceTransaction. That means the rollback has no transaction of its own to undo. I'll create a transaction with LockingOperationType.Checkout just before the try. I'm deliberately putting it outside the try: if creating the transaction fails, that failure should reach the caller and not be turned into a rollback plus a skipped error. I'll reword the catch comment to say it only covers failures that happen after the transaction exists. I still need to check that the success path commits this transaction somewhere.

In the children loop, when IgnoreFailed is set the xlink-check catch adds an ItemError to coResult.SkippedErrors, but the child stays in the set that goes to CheckoutChildrenOnWk. I'll also add childName to skippedItems, creating the list lazily when it is null, just as the rest of the method presumably does. I should confirm that skippedItems is really filtered out of the set before CheckoutChildrenOnWk is called. Tests should cover two things. First, with IgnoreFailed, a child whose xlink check fails ends up in SkippedErrors and is never checked out. Second, a failure inside the try rolls back a transaction that was actually created.